The customer division salesman insert path builds its audit value through a throwaway local that only copies strPLvalue. Similar pass-through locals sit in the report date-range code. They add noise without meaning. Remove these redundant aliases so the code is easier to read, and keep the audit text and report output exactly the same.

In the insert path, after collecting insertedDivisions, the code joins them into strVal. It then copies strPLvalue into a local strPL whose only use is in the concatenation that builds strNewValue for WriteToSelsalixAuditLog. The copy adds nothing. Since the value is a string and nothing reassigns it between the copy and its use, inlining strPLvalue produces the same audit text.

I'm keeping strVal, because it holds a real computation. I'm also leaving the comment about skipped duplicates, the order of the fields and the other audit calls alone. This is purely a cleanup, so behaviour must not move. The same pattern shows up in the report page: groupOrderBy, x and newx are bare aliases for colName1 and the day-of-week values, and they go the same way. A check should confirm that an insert still logs the identical ParentIdList value. It should also confirm that the week ranges and distinct GroupID table come out unchanged.